The GreatPlainsEFileWizard web-service client (the GSService proxy) does not build as it stands. Its partial class pieces disagree. Class-level attributes are declared in more than one piece. The asynchronous "operation completed" callbacks raise the completion events in a form that does not fit how those events are now stored. I want the proxy to compile as one consistent class. Callers that subscribe to the completion events (Get94xSubStatus, GetAgencyInfo, GetNewHireInstructions, SetTypicaPassword and the rest) must still be notified when an async call finishes, with the same event arguments as before.

In this file, each private On…OperationCompleted method is the SendOrPostCallback for an async web call. It checks whether the public event is non-null, for example `this.Get94xSubStatusCompleted`. If so, it casts the argument to InvokeCompletedEventArgs and invokes the event by name with a typed EventArgs built from Results, Error, Cancelled and UserState. SetTypicaPassword is the exception: it passes a plain AsyncCompletedEventArgs with no results. This file also carries the class attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding with the GSServiceSoap name and namespace, and XmlInclude(SpecField).

The class is split across several partial files. Another piece in the same namespace already holds its handler stores as plain private delegate fields. One of them is `FormsUsageRequestCompletedEvent`, typed as FormsUsageRequestCompletedEventHandler. Where an event is backed that way, with explicit add/remove accessors writing to a field, C# does not let the class test or invoke the event by its own name. The callback has to use the backing field. My callbacks still use the event name, so they conflict with that storage scheme. The class attributes are a separate problem. Attributes on partial declarations are merged, and single-use ones such as GeneratedCode and DesignerCategory cannot appear on more than one piece. Another piece already drops its copy of the same block. This one has to drop its copy too.

My fix is to point every callback at a backing field named after the event plus "Event": Get94xSubStatusCompletedEvent, GetFieldMap401kInfoCompletedEvent, GetSupported401kBanksCompletedEvent, GetSupportedNewHireStatesCompletedEvent, GetAgencyInfoCompletedEvent, NHrequiresSUTAidCompletedEvent, GetNewHireInstructionsFromAbbrevCompletedEvent, GetNewHireInstructionsCompletedEvent, GetEFileURLinfoCompletedEvent and SetTypicaPasswordCompletedEvent. That follows the FormsUsageRequestCompletedEvent convention already in the class. The other option would be to go back to field-like events everywhere. That would mean undoing the storage scheme the other partials already use, and would probably reopen duplicate-member conflicts with them. Following one convention across all pieces is the smaller, consistent move. The null check, the cast and the EventArgs construction stay as they are. Only the member being read changes.

There are some things I still need to confirm. Each of these ten `…CompletedEvent` fields must actually be declared somewhere in the class, with the right handler type. The public events must have add/remove accessors that combine into and remove from those same fields. If any accessor writes to a different store, subscribers would silently never be called. For the attributes, I must make sure exactly one partial piece ends up carrying WebServiceBinding (GSServiceSoap) and DesignerCategory. Otherwise SOAP binding and designer behaviour change. XmlInclude(SpecField) matters for serialising derived types, so I need to check whether it is still declared on the class elsewhere, or whether SpecField is still reachable for the serializer.

Two edge cases need care. The first is the callback running with no subscribers: the field is null, and the existing null check already covers it. The second is SetTypicaPassword, whose handler receives AsyncCompletedEventArgs rather than a typed Completed args class. Its backing field's delegate type has to accept that, and the callback must keep passing that plain args type. The remaining callbacks in this file that fall outside the shown hunks need the same treatment, or the build will still fail on them.

A test should subscribe a handler to, say, Get94xSubStatusCompleted, then drive the completion callback with an InvokeCompletedEventArgs carrying known Results, Error, Cancelled and UserState. It should check that the handler fires once with matching values. Unsubscribing should stop further calls. With no handler attached, the callback should complete without throwing. SetTypicaPasswordCompleted should be checked separately, since its arguments carry no Results, and its Error, Cancelled and UserState should come through unchanged.